When a USB device is blocked by policy, the tray app shows no usable notification. The tray either never receives the event, or receives a bare class ID it cannot parse. A blocked device should reach the tray as a well-formed event that shows a readable device name with Warning severity.

In ShowNotificationBalloonHandler's initialisation, the IntelUSB provider is fetched from ISBNHUProviderManager and registered for USB_LSM_LOG. Nothing starts it, so it probably never watches the blocking driver and OnDeviceBlocked never fires. The SAT provider differs, because SATConfiguration starts the software-health one itself. My fix is to call Initialize on the USB provider right here, before Register. I need a null check because GetProvider may return nothing. Register still gets the possibly-null value, as before. I put the start here rather than inside the manager because this is the place that owns the tray's subscription. A comment will note the asymmetry with SATConfiguration.

The provider's OnDeviceBlocked also has to change. It passes the raw classId, and the tray expects a formatted event string. It should build an ISBNHUEventInfo with the ID and severity and serialise it with ToEventString. A test should register a handler on USBNotificationEvent, call Init, set a block policy for a printer class, and plug a device through the driver. It should then assert that the received string parses as valid, maps to the printer resource string, and has Warning severity.